The handler that opens Explorer for the selected PDFs uses cryptic local names, `drAbDic` and `pdfDrn`. They make it hard to see that the dictionary tracks which folders already have a window open. Rename them so the intent is clear, and keep the behaviour exactly as it is.

Right now the code loops over the selected indices in lvFiles and looks up each path in _pdfList. It takes the lower-cased directory of that path. If the directory is not yet a key in the dictionary and the file exists, it records the folder with that path and starts explorer.exe with /select on the file. The comment above already explains this: one Explorer window per folder, highlighting the first selected file there that still exists. The names work against that comment. "drAbDic" and "pdfDrn" are unclear abbreviations. Calling them openedFolders and pdfFolder makes the key and its purpose obvious.

This is a pure rename of two locals inside one block, so nothing outside it needs to change. I am keeping the Dictionary rather than switching to a HashSet, even though the stored value is never read back here. That would be a logic change, and I want this one to carry no behavioural risk. No new test is needed. Any existing check should still show that two files in the same folder open only one window.